The generated service clients (CompileManagerClient, the discovery, authentication, account, product, deletion and S3 clients, and others) can only be built by endpoint name if a matching client endpoint exists in the application's configuration file. That ties every client to config entries that must be kept in sync by hand. Clients built by name or by name plus address should get a working binding and address without those entries.

Today the three name-based constructors on each client pass the endpoint name straight to the ClientBase constructors that take a name. WCF then looks up a client endpoint with that name in the configuration. If the entry is missing or wrong, the client can't be created. Only the constructor that takes an explicit Binding and EndpointAddress avoids config.

I'll keep the generated constructor signatures so every caller compiles unchanged. Each one will forward to that binding-plus-address base constructor, using a single shared EndpointConfiguration helper in the Discovery namespace. The helper resolves a Binding from the endpoint name, plus the address when one is given. For the name-only case it also resolves an Address. When the caller passes a string address, I wrap it in a new EndpointAddress. When they pass an EndpointAddress, I give the helper its Uri.AbsoluteUri, probably so the binding can suit the address. A null EndpointAddress will now fail on Uri access rather than inside ClientBase, which still needs a look.

The same edit has to go into every generated client, and regenerating the proxies would undo it. Tests should check that each constructor produces the expected binding and endpoint address, and that unknown names fail clearly.